The championship slot test covers only two things: resuming a season where it was left, and deleting a slot. It never checks what happens once every event of a season has been raced. I want the test to cover that case too. After all the races are done, returning to the championship selection should show the season as finished, and choosing the slot should offer a new season rather than resume the old one. Deleting the slot afterwards should still work.

The test today starts the game and opens Championship_MachChampionshipSelection. It creates a season, leaves it, and checks that going back to Championship_MachSeasonHome gives the same season object from GSProxy.gameState.GetSeasonProgress(). After that it escapes to the selection screen and deletes the slot through MachPopup. No path in the test ever finishes a season, so a finished slot that wrongly resumes would go unnoticed.

I don't want to drive four full races through the UI, because that would be slow and fragile. I plan to run each event with the sim race instead: a SimpleRosterGenerator builds the roster for the season, and a SimpleSimRaceModel produces the results. Those results then go through GetStandingsResultsHandler() with SubmitRaceResults and CommitRaceResults, which is the same route a real race uses to hand in its results. The loop runs four times. I'm assuming the season has four events, and that needs checking against the championship data. The new types live in DORNEMEX.Game, so the file needs that using directive.

After the races, escaping back to the selection screen should show PeekAtChampionshipStats(0).isSeasonFinished as true. Pressing Return on the slot should open Championship_TypePopup, which is the new-season choice, and not the season home screen. The deletion step then starts from that popup. I escape out of it, wait until it has closed, and give it some frames to settle before pressing Y to open MachPopup. The test name should say that it now covers renewal as well.